Repeated face swaps misbehave. Each shuffle leaves the previous OpenCV image and the previous swapped picture's texture in memory, so memory grows the longer someone plays. A shuffle can also show the old result instead of waiting for the new one. When a detected face yields no landmarks, the face rectangles and landmark sets fall out of step, so the wrong faces get filtered or outlined. Drawing the face rectangles on the worker thread calls an API that Unity allows only on the main thread. Swaps should stay correct and not leak however often they are repeated.

Each shuffle goes through the coroutine, which waits a second, builds a fresh `rgbaMat` from `editedTexture`, and starts `SwapB` on a low-priority thread. The old `rgbaMat` is simply overwritten, and the native memory of an OpenCV Mat is not reclaimed promptly by the garbage collector. Likewise, the method that turns `rgbaMat` into a sprite creates a new `Texture2D` each time and never frees the one it replaces. Both leaks grow with every shuffle. I dispose the old Mat before allocating the new one. When an earlier swapped sprite exists, I destroy its texture before assigning the new sprite. I still need to check where `_swappedSprite` is set, so that the texture I destroy really is the one being replaced and not one still shown somewhere else.

The stale picture comes from `_showNewImage`. Probably a main-thread loop polls that flag to know when the worker has finished. If it is still true from the previous swap when a new thread starts, the loop can go ahead at once and show the previous result. Clearing the flag before `thread.Start()` makes the loop wait for this run. Clearing it on the worker would not be enough, because the thread may not have been scheduled yet when the loop checks.

The misalignment sits in the landmark loop. `detectResult` and `landmarkPoints` are both indexed by the same `i`, first in the non-frontal filter, which calls `RemoveAt(i)` on both, and later when `faceIds` index into `detectResult` to draw rectangles. A face whose `DetectLandmark` returns an empty list is skipped in `landmarkPoints` but stays in `detectResult`, so every later index is shifted by one. One option is to stop relying on parallel lists and pair rectangles with points in a single structure. That would touch the filter, the swap code and the drawing code. The smaller fix removes the rectangle from `detectResult` whenever its points are dropped. Removing from a list while a `foreach` walks it throws, so I iterate over `detectResult.ToArray()` and remove from the real list. `Remove(rect)` removes the first equal element. If two identical rects were ever detected, it would remove the earlier one, and both would have the same landmarks anyway, so the order still holds.

In the rectangle-drawing branch, `UnityEngine.Random.Range` runs inside `SwapB`, which is on the worker thread. Unity rejects that call off the main thread. I use a local `System.Random` created once before the loop rather than once per pair. Several instances created in quick succession can share a seed and repeat the same colour. The range `Next(0, 256)` matches the old `Range(0, 256)`, since both exclude the upper bound for integers.

I leave the sprite pivot and the size comment alone. `Texture2D` creation and `Destroy` stay on the main-thread side, where they already are. The `faceIds` pairing loop keeps its bounds.

A test should run several shuffles in a row on a picture with more than one face and check each shown result. The displayed texture should change each time, and the destroyed textures should be gone. It should also run a picture where one detected rectangle gets no landmarks, with face rectangles shown, and check that nothing throws. With face rectangles shown, no error about main-thread-only calls should be logged.